Saving a relation type that carries an identifier with only an integer id and an empty guid does not decide correctly between update and insert. The existence check looks only at the guid, so such a type is looked up by an empty guid. Identifiers without a guid should still be matched against the database, so existing types get updated rather than mishandled.

Right now, inside the state lock, any relation type whose Id is not null or empty goes through RelationTypeExistsByGuid with relType.Id.GuidId cast to Guid. Because CIdentifier.IsNullOrEmpty presumably passes an identifier that has only an integer id, that call runs with Guid.Empty. It probably reports "not found", and the save then takes the insert path under an empty guid instead of updating the existing row. The comment above the branch also describes only guid lookup, so it needs to mention the integer fallback.

I'll keep the guid path as it is when GuidId is not Guid.Empty. Otherwise I'll read a RelationTypeDataTable through DALFExec.ExecuteCmd, using DALMaker.MakeReadRequest with MakeIdentifierCondition over RelationTypeIdColumn and GuidColumn. That reuses the existing identifier-matching helper instead of adding a second by-id existence method. The type counts as existing only if the read succeeds and returns exactly one row, and the existing lRes.Success check right after still handles a failed read. Tests should cover three cases: an int-only id that exists gets updated, an unknown int-only id does not count as existing, and guid-based ids behave as before.